When the import form opens a template spreadsheet for a NOPFR, NOPFU, NOPPR, NOPIF or NOPIP product, or the temporary results file from "view results", the file often fails to open on Linux. The paths can contain Windows-style backslashes, which xdg-open does not treat as directory separators. These files should open in the desktop's default application regardless of which separator the stored path uses. The same problem affects the other import and export forms that open files this way.

The import form launches files by passing the path in double quotes to xdg-open through System.Diagnostics.Process.Start. In the product-template routine, the first five characters of strProductNo pick the path. NOPFR, NOPFU and NOPIF use mFilename, and NOPPR and NOPIP use mFilePREMIUM. btnProductViewResults_Click opens tmpResultsFile. None of these paths is normalized. If a path was built or stored with backslashes, which is probably the case for these template paths, xdg-open receives a name that does not exist on Linux.

The smallest fix is to call Replace("\", "/") on the path right where it is handed to xdg-open. I could rebuild the paths with Path.Combine or fix them where mFilename and friends are assigned. But those values come from elsewhere, and they still need a look before I trust them to be clean. Normalizing at the launch point covers every source. The same one-line fix applies to the categories, languages, tier-prices, manufacturers and export-to-Excel forms, so the behavior stays the same across all of them.

One edge case: a real Linux filename that contains a backslash would now be rewritten, but that seems unlikely for these generated files. Unknown prefixes still open nothing, and failures in the template routine still land in the existing Catch. A test should check that a path like "dir\sub\file.xlsx" reaches xdg-open as "dir/sub/file.xlsx", still wrapped in quotes, and that each of the five prefixes picks the expected variable.